The warehouse test from the main menu drives a drone's strengthen panel but never looks at the fight power that the drone's panel shows. A wrong fight power, such as one off by a thousandfold because a row's fire interval or reload is read in the wrong unit, goes unnoticed. The raids ask for fight power in steps of a thousand, so this number matters. The test should check that the drone's panel shows the fight power the game computes for that drone, and that the value is in a sensible range.

Right now the drone part of the test opens the scout drone's panel, finds the Operation/Strengthen transform and checks that its Level label reads "LV [ffffff]1/3". It then presses FastAddBtn to feed the chips. The fight power label on that panel is never read. The header comment describing the test's steps also leaves it out. So if the fight power calculation divides or multiplies a fire interval or reload time in the wrong unit, the test still passes, even though raids compare fight power against thresholds a thousand apart.

I will compute the expected value with UavTool.GetUavFight, passing the scout's ServerId, vXmlId and gunLevel. Then I will wait until the "Info/Fight" label under the drone panel shows that number's string. I use Until rather than reading the label once, because the panel may fill after it opens, as other checks in this test already allow for. Comparing against GetUavFight alone would only show that the UI and the tool agree. If both used the same bad unit conversion, the check would pass anyway.

So I also add an InRange bound of 100 to 9999. That catches an ms-versus-seconds mistake, which would push the value out by a factor of a thousand. The bounds are loose on purpose, so that tuning the data rows does not break the test. The check belongs before the feeding step, while the drone is still at level 1, so that the gunLevel read from scout.data matches what the panel shows. I also rewrite the header comment so it mentions that the drone shows its fight power, and I rewrap its lines. No other file needs to change.